When a multi-value setting is saved, DefaultValue, MaxCount and MinCount are passed on to the platform's setting as if they belonged to it. The platform's setting has none of these fields. Saves should hand on only the fields the platform actually has.

This class carries Values as an ObservableCollection of strings, plus DefaultValue, MaxCount and MinCount. All four are DataMembers. The doc comment already says nothing here keeps Values within the min and max counts. Because nothing excludes DefaultValue or the two counts, the save path converts them along with everything else. The platform's setting has neither a default nor counts, so those three fields should not travel with a save.

The codebase already has an opt-out attribute, NonWebConvertable, in the Web.Attributes namespace. I will mark the three fields with it and add the using. I will not drop DataMember, because the fields must still serialize for the web side. I will extend the summary so readers know why the counts are not handed on.

A test should convert a populated instance and check two things. Values must come through. DefaultValue, MaxCount and MinCount must be absent from the result. I probably also need to check that the converter honours the attribute on int properties and not just on strings.